Editing the family category names ("Kategoria" / "Kategoria 2") in the main window fails: the validation that checks for an existing field with the same display name throws a cast error. Renaming must work, and duplicate names must still be rejected.

When rodzKat1TextEdit or rodzKat2TextEdit is validated, the handler runs a select count(*) against ecc$pola through FirebirdDBManager.ExecuteScalar. It then unboxes the returned object with a direct (int) cast. Unboxing only succeeds when the boxed value is exactly Int32. Firebird probably returns count(*) as a 64-bit BIGINT, so the cast throws InvalidCastException instead of producing a number. Because the condition is ||-chained, the query only runs when the earlier text checks pass. That means any ordinary new name, which is exactly the case that should succeed, ends in an exception.

I could cast to (long), but that ties the code to whatever type the provider boxes. Convert.ToInt32 accepts Int32 or Int64 without caring which. A count never comes back null. Any other count-unboxing in the project should probably get a look too. A test should check three things: a name that is already used cancels validation, a unique name passes, and neither case throws.